When the application runs on a Windows machine whose regional settings use a comma as the decimal separator (German, French, and many others), the setpoints it sends to power supplies and electronic loads come out as text like "AMP 3,14" instead of "AMP 3.14". The instruments expect a period, so they reject the command or misread the value, and the device does not get the requested voltage or current. Every numeric setpoint sent to an instrument should be written with a period as the decimal separator, whatever the operator's locale.

The write path builds each instrument command as text. It picks a command prefix from the device's Series and the ValueType, for example "AMP " or ":CURR ", returns -1 if no prefix matched, appends the number with SetValue.ToString and a custom format string, and passes the result to mDeviceWrite. The format strings vary by family. Most use "##0.00". Series 1, 11, 8 and 5 use "##0.000". Two load branches and the final multi-channel path, which writes ch_str + str, use "##0.0000" and append the number only when ValueType != 4.

None of these ToString calls names a culture, so .NET uses the current thread culture. In a custom numeric format the "." is only a placeholder for the culture's decimal separator. On a de-DE system, 3.14159 formatted with "##0.00" becomes "3,14". The instrument's command parser has no locale. It expects a period, so it probably rejects the command, stops at the comma, or takes the wrong value. Because the result depends on the host machine, the same build works in one lab and fails in another.

The narrowest fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and keep each format string as it is. The code also suggests two broader options. One is to set Thread.CurrentThread.CurrentCulture to invariant once, at startup or at the top of this method. That would change how every string on that thread is formatted, including anything shown to the operator, and it is fragile if work runs on other threads. The other is to write a single helper that formats a setpoint. I prefer to leave that for later, because the branches use three different precisions and I do not want to mix a refactor into a correctness fix. Adding the culture at each call site keeps the change easy to review branch by branch.

I need to catch every numeric append on this path. That includes the branch that sends the same command twice 50 ms apart, every Series branch in the source section, the ValueType != 4 cases in both load sections, and the channel-prefixed write near the end. I still need to check other places in the project that format numbers for the wire, and any code that parses instrument replies. Parsing should use invariant culture too, or a German host will misread "1.234" coming back from the device. That is outside this method, though.

The rounding and digit count stay the same, because the format strings do not change. "##0.00" still sends 3.14159 as "3.14", and the four-decimal loads still send 0.12345 as "0.1235". Negative values keep their minus sign, and invariant culture uses "-". The format has no group separator, so thousands are never split with "." or ",". Zero is written as "0.00" because of the literal 0 before the point.

A test should set the current culture to something like de-DE and then capture the string handed to mDeviceWrite for at least one branch at each precision. The expected strings are "AMP 3.14" for a two-decimal family, a ":CURR " command with three decimals for Series 1 or 5, and "0.1235" for a load. It should also check that ValueType 4 appends no number at all. Running the same assertions under en-US should give the same strings, which shows the output no longer depends on the host's locale.